The keyed-insert test only runs against SQLite (datatype "4"). That means nothing shows DBInsertKey numbering rows or rewriting them under their key on MariaDB. The test also reads the database through TestData.SbdataValue and uses SQLite-only SQL such as ifnull and group_concat with ||, so it can't simply be run against another engine. InsertSelect is checked only as a side step inside that SQLite test. I want the keyed insert checked on MariaDB as well, including that rewriting a key doesn't leave a duplicate row. I also want InsertSelect covered in the cross-database test that already exercises DBInsert and DBSelectGrid.

Today KeyedRowsAreNumberedOnInsertAndRewrittenUnderTheirKey is a Fact bound to datatype "4". It computes the next id with ifnull(max(id),0)+1 through TestData.SbdataValue. It then inserts with an empty id and expects DBInsertKey to return that number. Next it rewrites the row under that key with a new truename and checks the result with group_concat and the || operator. After that it goes on to InsertSelect and Insert checks, all against SQLite. None of it touches the other engines, even though DBInsertKey is meant to work across them.

To run the test on MariaDB ("2") too, I need to turn it into a Theory and make every query portable. I'll add a small private Value helper that builds an AlritiaSQL on Connection(datatype) and returns ExecuteScalar as a string. That way the reads go to the database under test, not to the SbdataValue path. Coalesce works on both engines, so it replaces ifnull. For the row check I'll keep the || concatenation for SQLite and use concat(...) elsewhere, picked by datatype. I'll also stop using group_concat. Instead I'll assert separately that count(*) for username 'sh1' is "1". That makes the point explicit: the rewrite replaces the row instead of adding a second one, which is the behaviour that matters most here.

I'm leaving PostgreSQL out on purpose and will say why in a comment. Its serial ids don't follow ids written by hand, so max(id)+1 wouldn't match what the sequence hands out, and the expected value would be wrong. The simpler alternative, running the Theory over every datatype like the neighbouring tests, would fail for that reason alone, not because of a real defect.

The rest of this test, the Insert that appends the time and the local address and the checks after it, still uses SQLite-specific reads. So after the row check I'll return early when the datatype isn't "4". That keeps those assertions SQLite-only without rewriting them. The InsertSelect check can't stay behind that early return, because I want it on every engine. I'll move it into the earlier cross-database test, after the sh1–sh3 inserts and the grid check. There it copies a row by select: 'sh4' with truename taken from sh1's username. A DBSelectGrid call then pages to the fourth row with page size 1 and expects records [["sh4","sh1"]] and totalRecords "4". This asserts the copied value through the same Ajax path and doesn't depend on engine-specific SQL.

What the tests need to pin down, then: the number DBInsertKey returns equals the coalesced max+1 on both SQLite and MariaDB. A second DBInsertKey with that id leaves exactly one 'sh1' row, carrying the new truename and the current user as creator. InsertSelect reports success and yields the selected values, which are visible through the grid on each engine the earlier Theory covers.